The router's startup sync of incomplete conversations sorts stored RouterStateRecord entries into inbound and in-queue lists by comparing their WorkflowType integer against the old routing-type enumeration. The rest of the routing code is moving to the shared intelligent-queue workflow type, and this file should use the same values so records are classified consistently. Separately, when a workflow item finishes, the code disposes the conversation's voice session outright, which it should no longer do. The session should be released from this holder instead. Without both fixes, recovered conversations may be misfiled and voice sessions torn down too early.

During the inbound sync, the current code keeps records whose WorkflowType equals the cast values of RouteType.VOICE_INBOUND, SMS_INBOUND, CHAT_INBOUND and EMAIL_INBOUND. The in-queue sync does the same with the four INQUEUE members. Both filters compare a raw int against an enum cast. If the stored integers are written from the intelligent-queue workflow type, as the other routing files increasingly assume, the filters are matching against the wrong source of truth. I want one enumeration behind every comparison of RouterStateRecord.WorkflowType.

I'll bring in jaltaRen.Configuration.BusinessObjects.IntelligentQueue.WorkflowType through a using alias instead of a plain namespace import. Another WorkflowType name is probably reachable through the existing usings, and the alias settles which one is meant without qualifying every comparison. The mapping mostly follows the names: SMSInbound, ChatInbound and EmailInbound, plus SMSInqueue, ChatInqueue and EmailInqueue. Voice is the exception, because its members are plainly Voice and Inqueue, with no medium prefix. That is the edge case I need to check carefully. I should confirm that the integers persisted for voice records really are those two members, or voice conversations will silently drop out of recovery. Casing also needs care: the enum spells it SMS, not Sms.

For cleanup, once a finished item has been disposed, the code also calls Dispose on conversation.VoiceConversationSession when one is present. I'll change that to UnRegisterDisposable, so this path only gives up its registration instead of destroying the session. The session is probably still referenced elsewhere, for example by transfer handling. I still need to check that whatever else holds the session eventually disposes it, so nothing leaks. The null check stays as it is.

Other routing files need the same alias and enum switch, and any remaining uses of RouteType for stored workflow types should be hunted down. A test should feed records of each workflow type through both filters and check that each lands in exactly the expected list, with voice records covered explicitly. A second test should check that finishing a workflow item leaves the voice session unregistered but not disposed.